The viewport bounds component in the UI builder tiling tools keeps a typed local variable that only holds the bounds before passing them straight to the output. It also needs a geometry namespace import just for that one type. I'd like it trimmed to the plain call with no change in behaviour.

In BoundsComponent's solve step, the code gets the active document's active view and returns early if it is null. It then calls ViewportMath.GetViewportBounds on the active viewport, stores the result in a Rectangle3d local, and hands it to DA.SetData on output 0. The local only exists so the result can be named. It is also the only reason the file imports Rhino.Geometry, as far as I can tell. So I'll pass the call result directly into SetData and drop that import.

Behaviour should stay the same. SetData still gets the same value. The null check on the active view stays, and so does the hidden exposure. One thing still needs a check: that nothing else in the file depends on Rhino.Geometry, or the build will fail. I'm making the same kind of inline tidy-up in the display conduit's bounding-box call. A test only needs to confirm that output 0 still matches the viewport bounds.